In the shop scene's item-slot update, the index used to look up a café item goes by the name `tRealIndex`, which says nothing about what it indexes and is easy to mix up with `realIndex`. It should be named for what it is so the slot code is easier to follow, with behaviour unchanged.

In the else branch of the slot loop, the code turns `realIndex` into a position in `GameManager.Instance.GetCafe.ItemList` by computing `realIndex - 5 + 1`. It hides the image object when that value is at or past `ItemList.Count`, and otherwise reads the item's name, cost and unlocked state from it. The comment above the calculation already explains the mapping: position 4 is `ItemList[0]`. The variable name `tRealIndex` does not reflect that. It looks like a copy of `realIndex`, so a reader has to work out again that it is a list index.

I'll rename it to `itemListIndex` in the calculation, the bounds check and the lookup. I'm leaving the arithmetic as it is rather than folding it into `realIndex - 4`, so the change stays a pure rename and matches the comment. The variable is local, so nothing else needs to change. Existing behaviour should stay pinned: slots past the end of `ItemList` are deactivated, and slots inside it show the right item.